A player who has no guild has no way to see guilds they could join. Tapping the guild sign should open a scrolling list of guilds. It should show the finds from the last search first, followed by the recommended guilds. Each row shows the guild's name, short name, level and members, plus a join button that asks for confirmation before sending the request.

The ranking dialog's adder already builds a single column of rows. It sizes the content to padding.y plus padding.w, adds one row height plus margin.y and margin.w for each row shown, and never lets the content be shorter than the field. It places each new row at the field's horizontal centre: the first sits below the top padding and margin, and each later one sits a row height plus both margins below the one before. The new guild-recommendation adder needs exactly this layout. Copying the block a second time would let the two drift apart, so I am moving both pieces into protected helpers on the base UIScrollFieldAdder. Both subclasses will call them.

The ranking code found the previous row with items[i - 1], which only works if rows are created in index order. The helper will instead use the last entry in the list it is given and append the new row itself, so the caller's index no longer matters. Sizing has to count the rows actually shown, not the rows that exist, because rows beyond the data are parked out of sight and reused. It also has to handle a count of zero, where it must not touch items[0], and the minimum height must still apply. The ranking dialog will switch to the helpers. Tests should check the order of visible rows before and after a search, and that joining sends the bandId.